Several test classes each carry their own private copy of the same small helper. It waits, frame by frame, until a condition holds on the player's server-side state, and it reads that state under the server's lock. WeaponTests, TroopTests and GuideTests each define an identical `Server` method. GuideTests and SocialTests also write the lock-and-wait block inline. This repetition is a maintenance hazard and makes new tests easy to get wrong, for example by forgetting the lock. I want a single shared way to wait on server state that every test uses, with no change to what the tests assert.

In WeaponTests there is a private `Server(Func<PlayerState, bool>)` method. It calls `m_kCity.Until` with a lambda that takes `m_kCity.m_kServer.m_kLock` and evaluates the condition against `m_kCity.State`. TroopTests and GuideTests have the same method word for word. GuideTests also has an inline version of the block inside a static-looking step routine that works on a `kCity` parameter, so its own `Server` helper (which is bound to `m_kCity`) cannot be used there. SocialTests spells the block out inline as well. The need is plain duplication of a correctness-sensitive pattern: the lock matters because the server runs alongside the game loop, and every copy has to remember it.

The natural owner is `City` itself. It already has `Until`, `m_kServer` and `State`, and every call site goes through a `City` instance. So I'll add a public `UntilServer(Func<PlayerState, bool>)` on `City` that wraps `Until` around a locked read of `State`. One alternative is a shared base class for the test fixtures. That would not reach the GuideTests step code that takes an arbitrary `kCity`, and it would couple unrelated fixtures. A static helper taking a `City` would work, but a method on `City` reads better next to `Until` and `Wait`.

In WeaponTests the three call sites become `m_kCity.UntilServer(...)` and the private method goes. The conditions stay exactly as written. Some of them also check captured objects like `w.enhanceLev` and `a.enhanceLev` alongside the lambda parameter. That still works because the lambda runs under the lock either way, which is why the helper takes a closure rather than just a field selector. The battle-reward check calls `m_kCity.m_kServer.Weapons(p)` inside the condition, and it still runs under the same lock it did before.

For the other files, TroopTests and GuideTests drop their private `Server` methods and switch to `m_kCity.UntilServer`. The inline block in GuideTests' step routine becomes `kCity.UntilServer(p => ...)`, reading `nGuideData` off the parameter. SocialTests' inline block becomes an `UntilServer` call whose condition reads `p.m_nUid` instead of `m_kCity.State.m_nUid`. That is equivalent, since the helper passes `State` as the argument. I'll check that no other fixture still carries a copy or a hand-written lock-and-wait.

One edge case is the timeout. The old helpers call `Until` with no explicit timeout, so they get its default. `UntilServer` also calls `Until` without one, so timing behaviour stays the same. Only the old one-argument form needs to exist. No removed call site passes a timeout, so I won't add an overload nobody uses. Another point is that `Until` runs frames outside the lock, and only the condition check is locked. That matches the old code, and holding the lock across frames could stall the server.

This is a pure refactor of test support code, so the existing tests are the check. The weapon enhance, smriti transfer and battle-reward tests, plus the troop, guide and social tests, should pass unchanged. They exercise `UntilServer` on conditions that use the state argument and on conditions that use captured objects. If any of them starts timing out, that would point to a difference between `State` inside `City` and `m_kCity.State` as seen from outside, and I'd look there first.